The card icon renderer class has several misspelled or misleading names: the width field reads as "white", the height field as "hight", the animation method and the public animator property both say "Aniamtion", and a local variable named as a size-delta cache actually holds the anchored position. This makes the class harder to read, search and maintain, and the public property leaks the typo to any caller. Please correct these names so they say what they mean. Behaviour must stay exactly the same, and anything that uses the public property must keep compiling.

The class renders a model into a RenderTexture for a RawImage. Its constructor copies the requested size into iconWhite and iconHight. The camera getter then uses those two values, cast to int, as the texture dimensions with a 16-bit depth buffer. The constructor also scales the model and the "Base" object and calls PlayAniamtion, which parses the part of the model id after the first underscore and sets the "Blend" float on whatever GetAniamtion returns. After that it moves the icon's anchors to the centre, caching and restoring anchoredPosition so the icon does not jump. The logic is fine. The trouble is purely naming: "White" and "Hight" are misspellings of width and height, "Aniamtion" is a transposition, and sizeDeltaCache hides the fact that it caches the anchored position, not sizeDelta. That last one is the most misleading, because sizeDelta is assigned in the very next statement.

I'm fixing this with straight renames: iconWidth, iconHeight, PlayAnimation, GetAnimation and anchoredPositionCache. Values, order of operations and access levels stay as they are. I'm not changing GetAnimation into a method or dropping the "Get" prefix, even though the property naming style is a bit unusual. That would be a wider API change than the readability fix calls for. The fields, the method and the local are private, so their renames stay inside this class.

GetAnimation is public, so renaming it can break callers elsewhere. I still need to search the project for GetAniamtion and update any uses. If other code relies on the old name and can't change, a temporary forwarding property would be the fallback. I won't assume either way until the search is done. Serialized data is not a concern for the two fields, since they are private and not marked for serialization.

Because nothing functional changes, a test should pin down behaviour rather than names. After construction with a given size, the camera's target texture should have that width and height (truncated to int), and the icon's anchoredPosition should equal its value before construction. For an id like "name_2", the animator's "Blend" parameter should be 2. For an id without a numeric suffix, nothing should be set.